The client asks the update server for the wrong product line, so it does not get the TELBEZO packages meant for it. Also, when the account is signed in elsewhere, the "logged in on another place" prompt appears in the wrong view. Both should match how TELBEZO actually runs.

UpdateAction builds its request from ServerIP, UpdatePort, the assembly version and CacheService.Current.DomainType as the Tag, but it sends UpdateType.Client. The server probably files this product's packages under the TELBEZO type, so the version check runs against the wrong line. The smallest fix is to send UpdateType.TELBEZO and leave the Tag alone. That keeps the per-edition split, which matches DomainPathUnique being "TELBEZO_" plus the domain type. I still need to check that the update server and UpdateEntryParas accept that type, and that nothing else still sends Client.

In ClientManager_DisConnected, the dispatcher shows MessageBase.ConfirmCustom with StringError_AccountLoginedOnOtherPlace only when ViewProcess is CurrentViewProcess.Main. After this change it shows the prompt only in CurrentViewProcess.FloatWindow. That is probably the process the user is in when the session is taken over. The Main view then no longer matches this branch, so I need to look at what it does on disconnect now.

A test should check that the update request carries the TELBEZO type with the domain tag. A second test should check that the prompt appears for FloatWindow and not for Main.